In the WQCalibTests test that checks the report's Load Model Summary table, the code that parses the table rows and cells spells out Text.RegularExpressions.Regex and Text.RegularExpressions.Match in full each time. This makes the lines long and hard to read. The wanted outcome is the same parsing and the same assertions, written more cleanly.

The test takes the HTML report and cuts it down to the part from "Load Model Summary" up to the first "</table>". It then matches each "<tr>…</tr>", skips the header row, and for each remaining row pulls the inner text of every "<td…>…</td>" into a list. Both Regex.Matches calls and both Cast(Of …) calls use the partly qualified Text.RegularExpressions prefix, and this is what makes the expression so dense. The file already imports System.Globalization, System.IO, System.Reflection and System.Threading, so adding an Imports for System.Text.RegularExpressions fits in, kept in alphabetical order.

With that import in place I can write Regex and Match directly. The patterns, the Skip(1), and the cell extraction stay exactly as they are, so the row count and per-row date comparisons behave the same. I should check that the new import does not make any other name in the file ambiguous, for example a local called Match or Group. Probably there is none. No new test is needed; the existing assertions already cover this.